The client proxies in the printer interface build their request headers with bare numbers. Function ids are literals such as 15, 16 and 17 here, and 7 to 10, 1 and 0 in sibling proxies. Header sizes are written as "7 + 2", which matches no field layout, and one size comment lists the fields in the wrong order. Anyone checking a proxy against its stub has to guess what each number means. The numbers sent on the wire must stay exactly the same, but the headers should be readable and show where the function ids come from.

In this suspend-client proxy, every outgoing call writes the same header: StubId through IntMarshaller, mModuleId through ByteMarshaller, then the function id through IntMarshaller. Only then come the payload or the reference count. The remove-reference path sends function id 15, RuntimeContradictionListChanged sends 16 and ReconditionActionListChanged sends 17, all as literals. The header sizes are "7 + 2" for the two notifications and "7 + 2 + 4" for the release, and the comment beside the release reads "Module + StubId + FunctionId + reference count", which does not match the order the fields are actually written.

Going by that encode order, the header is a 4-byte int, a 1-byte module id and a 4-byte function id, so "4 + 1 + 4". That sums to 9, the same as "7 + 2", and "4 + 1 + 4 + 4" sums to 13, the same as "7 + 2 + 4". The allocations don't change in size. Only the expressions change, so they now line up with the fields. I also fix the size comment so it reads StubId, Module, FunctionId, reference count. Another proxy in the package already writes "4 + 1 + 4 + 4" for its release, so this brings the files into agreement.

For the ids, I replace the literals with named members of a shared FunctionID enumeration, cast to int at the call site. The names follow an interface-and-operation pattern: PRINTERSUSPENDCLIENT__REMOVE_REF, PRINTERSUSPENDCLIENT_RUNTIME_CONTRADICTION_LIST_CHANGED and PRINTERSUSPENDCLIENT_RECONDITION_ACTION_LIST_CHANGED. A per-file set of private constants is the obvious alternative, but it would scatter the id table across every proxy again. One enumeration lets the client, device and connect paths share a single source and makes clashes visible. The existing comment explaining that 15 is this interface's remove-reference id, unlike the device client's 7, still holds and stays useful.

The one real risk is the wire values. The enumeration members must equal exactly 15, 16 and 17 here. In the sibling files they must equal 7, 8, 9 and 10 for the device client, 1 for the device remove-ref, and 0 for PRINTDEVICE__CONNECT, because the stubs on the other side probably still dispatch on those integers. The int cast has to stay, since IntMarshaller.Encode takes an int. The same edit has to be made in the device client proxy, the device proxy's release and the initial connect, and I still need to check that no other proxy keeps a stray literal.

A test should capture the bytes each method hands to the connection handler and compare them with the old encoding. That means the StubId, then the module byte, then the function id 15, 16 or 17, then the reference count or list payload. The test should also confirm the allocated buffer is 9 bytes for a header-only call and 13 for the release. A check that each enumeration member has its expected numeric value would catch any later reordering of the enumeration.